The CFDI use catalogue offered on the invoice forms lists uses that apply to both persona types (IdPersona 3) even after they have been turned off, so users can pick a deactivated use. Only active uses that match the persona type, or apply to both, should appear. Separately, deleting a record that has a stored cancellation should simply remove that cancellation in the same operation, without running a cancellation that saves its own changes partway through.

In ObtieneUsosCFDI the validity-date checks apply to every row. The rest of the condition is grouped as (Activo and IdPersona equals the requested type) or IdPersona is 3, so Activo is only checked in the first branch. Any in-date use for both types gets through even when Activo is false. The doc comment also says such uses ignore their validity dates, which the query does not do. I'll regroup the condition so Activo is always required and the OR only chooses between the requested type and 3, and I'll rewrite the comment to match. Uses for one type only still drop out for the other type. A test should check that D01 appears for 1 and not for 2, that P01 does not appear for 1, that G03 appears for 2, and that an inactive IdPersona 3 use is excluded for both.

In the deletion path near the top, when a ComprobanteCancelacion exists for the GUID, the code first calls CancelaComprobante33v2 with empty arguments and the same context. Per its comment, that call submits its own changes before DeleteOnSubmit is queued, so part of the work is saved early and the delete no longer happens in one step. Queuing the delete on its own is enough. I still need to check whether callers relied on any side effect of that local cancellation.